Closing the full-screen image view after an image fails to decode crashes the app. During view teardown the code assumes a bitmap was always loaded. Leaving the screen should work whether or not the image loaded, and memory should still be released when it did.

In OnDestroyView the code hard-casts _RootView.Drawable to BitmapDrawable, clears the view with SetImageBitmap(null), and then calls drawable.Bitmap.Recycle(). When the decode failed there is no drawable, so the view can't be torn down without an exception. Even with a BitmapDrawable present, its Bitmap could probably be null, and Recycle would fail the same way. I'll switch to an "as" cast and recycle through null-conditional access on both the drawable and its bitmap. That covers the null case and any non-bitmap drawable. A try/catch would also stop the crash but would hide real faults, so I'm not using one.

The order stays the same: detach, then recycle, so the view never draws a recycled bitmap. The forced managed and Java collection calls after it are untouched. A test should destroy the view once after a failed decode and once after a successful one, check there's no throw, and check the bitmap is recycled in the second case.